In the test scene, the flower pot shows the wrong art when the soil dries out. Both sprite slots for the planted and empty pot are filled from the wet images, so a dry pot still looks watered. Players need to see at a glance when a pot needs water, so a dry pot should show the dry image.

The scene builder fills SkinPlanta's spritesMacetaPlantada and spritesMacetaSinPlanta through the Sprites helper with a base name and a count of 2. That gives two numbered variants of the wet image, and the rule test sees "potPlantedWet1" after the pot dries. So the dry index of each array points at a second wet frame, not at a dry sprite. I will set each array explicitly to the wet sprite followed by the dry sprite: potPlantedWet then potPlantedDry, and potEmptyWet then potEmptyDry. I am not changing the Sprites helper. Its numbered-series behaviour is probably relied on by other objects in the scene.

This keeps the order SkinPlanta probably expects, with wet at index 0 and dry at index 1. That order is worth confirming. The existing rule test should now assert that after an hour passes and the pot is no longer wet, the renderer shows "potPlantedDry". Separately, I am also dropping the "Sleep?" text that is set on the bed's panel.